When a line chart's data has a decimal extreme, such as a largest value of 27.5, the Y axis should still get round labels: eleven of them, from 30 down to 0 in steps of 3. Every point should sit in proportion on that scale, so a value equal to an end label, such as 0 or 30, lands exactly on that label's guide line. Today this does not reliably happen, and the chart's marks do not line up with what the axis claims.

The case that matters is a series of 12, 0 and 27.5. I expect the axis to run 30, 27, 24, and so on down to 0. A second series of exactly 30 and 0 should give the same labels. In both cases each circle in the "a.0.graph" group should have a cy that is a linear interpolation between the bottom guide (guides[10], value 0) and the top guide (guides[0], value 30). My guess is that the labels, the guides and the point positions are not all worked out from one rounded range. Perhaps the raw maximum feeds one of them and the rounded one feeds the others, or the top value is rounded in a way that breaks when the data already sits on a round number. The column and bubble chart tests check the same behaviour, so the rounding is probably shared axis code. I want to fix it there once, not patch each chart.

The test should pin down the exact label sequence. It should also check every point's cy against the guide interpolation, within 0.01. I find the groups with Descendants, because in this chart they may be nested. The edge cases I care about are a maximum that is already round, like 30, and a minimum of 0. Both must map exactly onto the end guides, with no extra step added above them.